The loading screen is shown from the start, but nothing hides it once the player's park has loaded in ZooMobile. The screen stays up over the finished park. The loading screen should go away as soon as the park's objects are in place.

Today ZooMobileParkManager waits for the park and the park state. It then publishes a ParkMessage, turns every park object into an entity of the park's entity manager through the factory for its kind, and calls the optional callback. At no point does it tell the loading screen that loading is done. The host scene now builds a LoadingScreen that is visible from the start until the park is loaded, so something has to close it, and the park manager is the piece that knows when the park's objects exist.

I'll publish a HideLoadingScreenMessage on the bus, with this manager as the sender. It goes right after the loop that creates the entities and before the callback runs, so whatever the callback does happens with the screen already gone. Publishing on the bus keeps the manager decoupled from the window scripts; all it needs is the namespace import. I also update the class summary to mention the hide. A test should check that the hide message is published exactly once, after all the park objects are created, and that it is published whether or not a callback is passed.